When a spreadsheet attachment is converted to PDF for the Lucene index, the extracted PDF text comes out empty or wrong. Also, when indexing one item fails, leftover text from that item can leak into the next document's indexed fields. Both should be fixed so indexed content is correct.

In both spreadsheet paths, workbook.ExportToPdf writes into fileOut, and the same FileStream is then handed to a GdPicturePDF object to read the text. After the export, the stream position sits at the end of what was written. Whatever reads the stream probably starts from the current position, so it sees nothing. I reset fileOut.Position to 0 right after the export in both places. I keep the single stream rather than closing it and reopening the temp file, because that keeps the rest of each block unchanged. If the export writes nothing, the reader still gets an empty stream, which matches the current behavior on that input.

In the per-item loop, the catch block sets ErroreCreazioneIndice and logs the error. The builders _sb, _sb1 and _sb2 are probably reset only on the success path, so a failure partway through leaves text that the next item appends to. I clear all three in the catch. A test should index an xls/xlsx and check that the extracted text is not empty. It should also force a failure on one item and check that the next document's fields contain only that document's own text.